The VTablePlink payload is still tagged from its own payload-type enum, while the other protocol objects take their tags from one shared data-type list. Its tag should come from that same shared list, so that it reads and writes payloads the same way as the rest of the protocol.

Right now `GetPayloadData` builds the payload with `(uint)EPayloadType.VTablePlink` and `C1Packet.EPurpose.Both`. `SetPayloadData` accepts a payload only when `Header.PayloadType` equals that same `EPayloadType` value. The sibling classes (ComponentGroup, GatingGroup, HuddleLineInput, BeamForm2DeviceProps, DeviceNetworkInfo) are all moving to `(ushort)Constants.EDataType.X` with a trailing argument of 10. VTablePlink should match them, so its tag comes from the one shared list and is no longer tied to a separate enum. I'll cast to `ushort`, as the sibling comparisons against the header field do, and pass 10 the way they do instead of `EPurpose.Both`.

The tag written in `GetPayloadData` and the tag checked in `SetPayloadData` must be the same value, or a round trip will be rejected. So I'll change both together. Anything else in this file that still uses `EPayloadType.VTablePlink`, such as an ID node type, needs a look as well. A test should check three things: Get followed by Set succeeds, the header carries the shared VTablePlink tag, and a payload with any other tag is rejected.